On phones whose locale uses a decimal comma, the job details screen does not show the job's location properly. The company coordinates arrive as text with a decimal point, for example "24.7136", and reading them by the phone's number format can fail or give the wrong number. When that happens the contact fields and the map are not filled. Separately, if the job details load before the map is ready, the location is lost and the map never moves to the job. Whatever the locale and whatever the timing, the map should show the job's location.

Today the job details binding reads the latitude and longitude with a plain Double.Parse, which uses the current culture. Under a culture with "," as the decimal separator and "." as the grouping separator, "24.7136" probably either throws or has its point read as a grouping mark, giving a wrong value. A throw lands in the outer catch, and the contact section after it is skipped along with the map. UpdateMap has a similar weakness. _map is set only in OnMapReady, so if the data arrives first, the MoveCamera call throws, the catch swallows the error, and nothing later shows the location.

For the parsing, I pass CultureInfo.InvariantCulture to Double.Parse. The server sends these values with a decimal point, so the device locale should have no say. I keep Double.Parse rather than switching to TryParse because null or badly formed coordinates should still fail the way they do now, through the outer handler, and the comment needs updating to say this. The match-score parsing in the list adapters, which uses Convert.ToDouble and decimal.Parse, has the same culture dependence and gets the same fix.

For the timing, I could delay loading the details until the map is ready, but that would reorder the activity's startup. It is simpler to have UpdateMap store the coordinates when _map is null and return. OnMapReady, after its default marker, then calls UpdateMap with the stored location if there is one. If the map is ready first, the stored location stays null and nothing changes. The stored value is never cleared, which is harmless because OnMapReady should run only once.

For tests, the existing test that sets up a decimal-comma culture by hand can share a session helper that runs commands under that locale and then resets it. A new test opens JobDetailsActivity directly for a known job under that locale and checks that the map reports "24.7136,46.6753", which pins down both the invariant parsing and the map receiving the location.